The XML doc comments on the Dashboard API response still read like a work in progress. Achievements is described as empty "for now", and the quips type says its fields "are added later" or "in separate commits". Those fields already exist, so the comments should describe what the API returns today.

The Dashboard response carries three summaries with stale wording. Achievements says it is "an empty collection for now". The Quips property says "fields are added later". The DashboardQuipsResponse class says its fields "are added in separate commits". The quips type already has at least the favorite-weekday field, which the property summary mentions, so the provisional wording no longer matches the shape of the type. Achievements still defaults to an empty list, so calling it empty stays true, but the "for now" promise should go. I am only trimming the time-bound phrases and keeping the rest of each sentence. I am not restating the full field list in the class summary, because that would drift again as soon as a field changes.

Nothing about behavior, defaults or serialized shape changes here; it is documentation only. So there is nothing a test needs to pin down. If generated API docs or OpenAPI descriptions are built from these summaries, they probably pick up the new text on their own. I still need to check whether other DTOs or service-side mirrors carry the same "added later" phrasing.